When a user is linked to a role that no longer exists, or whose Status is 4, looking up that user's roles fails instead of returning the roles that are still valid. The lookup should skip the dead assignment and return the remaining roles, so one deleted role cannot lock a user out.

In the service, the user-role lookup loops over the user's assignments and fetches each role with GetRoleInfoAsync(item.Roleid). That call comes back null when the Id has no row or the role's Status is 4. The null goes into the roles list regardless. The inheritance loop that follows reads item.Id from each entry, so a single dead assignment probably throws and the user's valid roles are lost with it. The simplest fix is to add the role only when the fetch returns something. That keeps nulls out of the list before the inheritance snapshot is taken, and I don't need a null guard inside the inheritance loop. I'll also update the comment so it says the role is skipped.

For the test, I'll create two roles in a fresh BusinessDb. One is active and the other has Status 4. I'll link both to "u1", with the deleted one linked first. Then I'll assert that GetRoleInfoByUserIdAsync returns exactly the kept role's Id, which shows both that the lookup doesn't blow up and that the bad role is left out.